The photo gallery and adventure book panels position their layout using constants that have nothing to do with layout: keyboard key codes such as VK_SPACE and VK_PGDN, an unrelated build-book page size, one-letter names like D and N, and stray hex literals. The pixels come out right, but nobody can read or safely adjust these screens. Anyone who changes one of those constants for its real purpose would quietly shift the UI. Please make the layout numbers plain and honest, keep every screen pixel-identical, and make each panel's page size one shared value.

Right now the photo gallery builder, the adventure book builder and the games refusal check get their margins, offsets and sizes from constants that only happen to have the right value. The left margin is VK_SPACE, the text inset is VK_PGDN, a card height is VK_OEM_7, and line spacings are VK_UP and VK_HOME. A width reduction is the build book's BuildBookMaterialsPerPage. The text width uses a bare D, the subtitle's y uses N, and numbers like 0x58, 0x2C, 0x38, 0x36, 0xE6, 0x28C, 0xDC, 0x22, 0x24 and 0x1C are written in hex for no reason. In the test, the games image width is written as BuildBookMaterialsPerPage + 980, and the inline-text-fit limit is BuildBookMaterialsPerPage * 3f.

The real problem is coupling by accident. If someone retunes BuildBookMaterialsPerPage for the build book, the photo cells shrink and the games test renders at the wrong width. The same happens if a key-code constant is ever touched. The hex and the one-letter names also hide the layout arithmetic, for example that buttons share w - 88 across three columns. The comments already assume that is readable.

I'll write each value as the decimal literal it already evaluates to, so nothing moves. The left margin becomes 32, text starts at 34 with width w - 68, the subtitle sits at 78, and grid cards are 222 tall with the photo inset by 20. The games image is 1000 wide and the fit limit is 20 * 3f. The inline comments also mention w = 1010 giving 307 px and 227 px widths, and those stay consistent. I could add named margin constants instead, but that means inventing a small layout vocabulary across several files. Plain literals next to explanatory comments read better here. The one place a name really earns its keep is the page size. The literal 6 appears in both Slice and Move for photos and for adventure chapters, and the two must agree. Otherwise Move could compute a page that Slice then clamps differently. So I'll introduce PhotosPerPage and AdventureCardsPerPage and use them at every Slice/Move call. That includes the pager lambdas and AdventurePageButton in the other adventure file, which also passes 6 to Move today.

Edge cases: the translation has to be exact for every constant. I need to confirm that VK_SPACE is 32, VK_PGDN 34, VK_UP 38, VK_HOME 36, VK_OEM_7 222, VK_OEM_3 192, VK_F9 120, VK_F11 122, D 68, N 78 and BuildBookMaterialsPerPage 20. I also need to check that the two new constants are 6, so pagination doesn't change. The games check's GamesPage = Math.Max(0, action) / 6 belongs to the games catalog, not these panels, so I'll leave it alone. The offset computation y * (1000) + x must still match the rendered image width, and it does, because both now use 1000.

Other files need the same treatment. The LAN "Samen spelen" panel uses VK_SPACE for margins and even a button height, VK_F9 and VK_F11 for positions and heights, and VK_HOME for line spacing. AdventurePageButton uses VK_OEM_3 as a width. After this, the remaining uses of these key-code constants in UI code still need a look to see whether any are still doing layout duty.

For testing, the strongest check is rendering the photo gallery, in the empty, grid and single-photo states, and the adventure book before and after, then comparing the bitmaps byte for byte. The existing games refusal check should still pass with the same pixel region and fit limit. A pagination test should move forward and back across the last page of photos and chapters and confirm the stored page always equals what Slice returns.